The level editor's drawing and update code is hard to follow. The ball-case counting loop calls the first index of the brick array y and the second x, which reads backwards. A comment says TransparentWhite marks a ball case, when the code compares against the ball case colour. Locals such as myColor, color1/text1, color2/text2 and tempColor say nothing about their purpose. I want this read-through cleaned up so the names say what each value is for. What the editor shows and counts must not change. Other screens are getting the same naming clean-up.

Right now the editor's update recounts ball cases every frame. It starts casesLeft at 64 and walks every cell of GameObjects.board.bricks. Each cell equal to GameObjects.BlockValue(GameObjects.ballCaseColor) takes one off the count. The outer loop runs a variable called y up to GetUpperBound(0), the inner one runs x up to GetUpperBound(1), and the cell is read as bricks[y, x]. The count is correct. The trouble is that the names say the first dimension is rows. Elsewhere in the editor the cursor is positioned by cursorX and cursorY, so the board is probably meant to be indexed x first. I still need to check how other code indexes bricks before I trust that. Reading the loop next to that code, a maintainer could easily believe the axes are swapped.

My fix is to rename the loop variables, not reorder them. x runs over dimension 0, y over dimension 1, and the cell is read as bricks[x, y]. The array is still walked in the same order with the same bounds, and the check is the same equality. So casesLeft comes out identical. A sum over every cell would not depend on traversal order anyway. I could instead add a comment explaining the odd naming, but that leaves code that still reads wrong, and a rename costs nothing. Changing the array's layout is out of scope and would touch every caller.

In the draw method, a comment above the preview texture choice says TransparentWhite stands for a ball case. The code right below it compares color with GameObjects.ballCaseColor. The comment should name that colour so it matches the check it describes. The rest of that comment, that a ball case is drawn with its own texture in White, stays as it is.

The cursor frame colour is held in myColor. It starts at (200, 190, 150), keeps alpha at 255, and has delta / 3 added to each channel through Utility.Limit.Int before the 64 by 29 outline is drawn at depth .9f. I'm renaming it frameColor. All the arithmetic and clamping stays exactly the same, so the pulse matches the comments already there. Further down, the status labels use color2/text2 for tested or untested and color1/text1 for saved or unsaved. The shared half-transparent black is tempColor. These become testedColor/testedText, savedColor/savedText and outlineColor. The numbered names are confusing because the "2" pair is drawn first, flush right. The "1" pair is placed by measuring both words joined with a space. With the new names, that measuring expression reads as tested text plus saved text, which is what the comment there describes.

This has to be a clean rename. Every use of each local must change together, or the file won't compile. That includes both DrawStringWithOutline calls, the MeasureString arguments, and the frame draw call that passes the colour. Lime and Red per state, the "Tested", "Untested", "Saved" and "Unsaved" strings, the .1f depth and the outline width of 2 all stay the same. The same kind of naming clean-up is going on in other screens, such as the high score, menu and storage code, so this file follows that pattern.

There is no behaviour to change, so a test should pin down that nothing moved. On a board with a known number of ball-case cells, casesLeft should still come out as 64 minus that number, including a board with none. A non-square board would catch an accidental swap of the bounds if one slipped in. The tested and saved labels should still land flush to the safe area's right edge in the same colours. The cursor frame should still pulse within its clamped range.